The object replacer gets two things wrong when it swaps matching objects for a prefab. First, when an original has no parent, the copy is placed inside the original rather than standing in its place. Second, the copied box collider takes the wrong size: a 2-unit box becomes 1 unit because half of its world extents is used. The copies should keep each original's local collider size and sit at the top level when the original has no parent.

Today ObjectReplacer always sets newObj.transform.parent to obje.transform.root. For an object with a parent, that puts the copy under the top of the original's hierarchy, which is what we want. For an object with no parent, though, the root is the object itself, so the copy becomes a child of the thing it is meant to replace. The originals are then tagged EditorOnly and lifted 10000 units, so the copy is hidden along with them. I'll skip the reparenting when the original has no parent and leave the copy at the top level. I'm not swapping in transform.parent in place of root, because that would change where copies of nested objects end up. The collider size comes from col.bounds.extents, which is half the world-space size and is also affected by scale. col.size is the local size, and it matches the way center is already copied.

The existing test then needs two updates. The expected copied size should equal box.size rather than (1,1,1). A lone "Fence2" at (3,0,-5) with a Rigidbody and a BoxCollider should be added, which raises NumberOfObjects to 2. The test should assert that the lone original has no children and that a parentless "Barrier" exists at that exact position. It also still needs to check that the parented copy is at street's child index 1.